Validators across the utilities each mark failed entries with their own error flag names, such as Entry_Error, Modify_Error, VALIDATE_ERROR and ERROR. In the authentication-server validation, a row that fails can be flagged two different ways. We want one consistent error state everywhere, so callers can check for failure the same way in every place.

Right now the per-row loop sets EEditFlag.Entry_Error when Validator returns False. Validator itself sets Modify_Error when IsDuplicate finds a clash on the server name. The loop's comment says it replaces the flag Validator set for duplicates. So one failure carries two different flags depending on where you look, and neither matches the names the other validators use. The enum is being reworked into shared state names: Registered, Appended, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. Both spots here should set OnError.

I could use OnErrorDuplicate for the server-name clash, the way the user and track validators do. But the loop overwrites that flag with a generic error anyway, so this file never kept duplicates separate. Plain OnError in both places keeps the current behaviour. A test should check that a duplicated ServerName ends with OnError and the "ValidateError_ServerNameDuplicated" resource. Any code that still compares against the old names probably needs a look.